The default DCB setup in the serial port code is cluttered with redundant explicit casts on constant values such as the XON/XOFF limits, byte size, parity and stop bits. These make the initialization harder to read. It should be tidied up without changing the values written or the runtime behaviour.

When the DCB is initialized, the code assigns XonLim and XoffLim with (ushort) casts and ByteSize, Parity and StopBits with (byte) casts. Every value is a compile-time integer constant that fits the field's type: 4096 and 1024 fit in a ushort, and 8 and 0 fit in a byte. C# converts constant expressions like these implicitly, so the casts add nothing. Neighbouring assignments, such as wReserved = 0, already rely on that conversion. The casts are noise, and they make the block look inconsistent.

I plan to drop the casts and leave the literals alone. The compiler produces the same constants, so the DCB contents are unchanged. If a value ever went out of range, the compiler would reject it with or without the cast, because a cast on a constant is also checked at compile time. BaudRate keeps its u suffix and the char fields stay as they are. Nothing else needs to change. A test could check that the default DCB still has XonLim 4096, XoffLim 1024, ByteSize 8, and Parity and StopBits 0.